When I save an export profile whose columns have been renamed, for example a "Custodian" field exported under the header "Owner", loading that profile back should give exactly the same columns. A header or source that gets swapped or dropped silently breaks later exports.

The command line builds export columns from "a=b" text by passing the two halves to ExportColumn by position, with the part before "=" first. The intended reading is that the part before "=" is the source field and the part after is the header. Since that positional order does not follow the fields' names, I'll switch to named arguments, Header and Source, so the meaning can't drift. A column with no "=", or one starting with "=", still uses its own name for both. The profile save and load path that LoadFileProfiles.Save and LoadExport go through probably needs the same check for header and source being mixed up, and I still need to look at it.

The test should pin down the round trip. It builds ExportSettings with one column, Header "Owner" and Source "Custodian", written with named arguments. It saves the profile through ExportProfile.From and LoadFileProfiles.Save. Then it loads the profile, applies it to fresh settings (ApplyTo needs an open project, so the test creates one) and asserts that the Columns are equal. Using a header that differs from its source is the point: identical values would hide a swap.